The BluetoothDecoder demo builds its "solved cube" with the wrong face order: white, green, orange, yellow, blue, red. The decoder's sticker layout expects white, orange, blue, yellow, red, green. Because of this, the demo shows a cube that is not actually solved. It should build a correctly solved cube and match the tests.

ShowBluetoothDecoder fills a 55-entry array with index 0 unused. Each sticker i from 1 to 54 gets faceColors[(i-1)/9], so the order of faceColors decides which colour each nine-sticker face gets. Right now that order is white, green, orange, yellow, blue, red. The test helper SolvedCube is moving to white, orange, blue, yellow, red, green, along with a new SolvedPacket. So the demo's idea of "solved" no longer matches what the decoder's paper-type layout is tested against. The fix is to reorder faceColors to that sequence and update the comment so it states the same ranges: 10-18 orange, 19-27 blue, 37-45 red, 46-54 green.

I am keeping the existing loop and only reordering the array, because the per-face indexing is already right and only the colour order is wrong. Anything downstream in the demo that prints or compares the solved array probably needs a check so it still reads sensibly with the new order. The tests pin down the expected layout through SolvedCube and the new packet bytes. The demo should simply stay consistent with them.